In the routine that decodes the output block from HGbuffer, one local variable holds each raw byte in turn: the V1–V4 output levels and the two SPEC values. It is named Count. It counts nothing, and it sits next to Count2, which really is a loop counter. Readers easily mistake one for the other or assume it tracks a quantity. Please rename it to something that says it holds a read value, in line with the Czech naming used in the UI labels. Labels, the RecordLineOUT contents and the read position in the buffer must stay exactly the same.

The method reads bytes from HGbuffer at NB, advancing NB each time. Each output V1 to V3 byte is handled the same way. A value strictly between 2 and 101 is divided by 10 and 2 is added. Anything that ends up above 12 becomes 2. A non-2 index sets the label text from VY and appends ",index" to RecordLineOUT. V4 skips the scaling and only forces values above 100 to 2. After the loop over Count2 and the ViewOUT call, two SPEC bytes are read. A value below 101 becomes a percent and volts label and is appended to the record. Anything else appends ",n". All of this flows through a single int local named Count.

The problem is only the name. Count reads as a tally or a length, but it holds a byte value that gets scaled into an index, printed, and written into the record. Right below it, Count2 is a genuine loop counter for the eight-step loop. The two names suggest they are related and that Count2 is a second counter of the same kind. Someone scanning the method could think Count limits that loop or counts fields. I want the variable to say what it is: a value. The labels in this file are Czech ("Výstup", "ŠPEC"), so Hodnota, the Czech word for value, fits the local vocabulary better than an English word.

The code invites a bigger cleanup. The V1, V2 and V3 blocks are near copies, and a helper taking the byte and the target label would remove the duplication. I am deliberately not doing that here. Pulling the blocks into a helper changes the structure and the order in which NB advances happens inside calls. That deserves its own review. A pure rename can be checked by eye: every occurrence swaps, nothing else moves. I also leave Count2 alone, because its name is accurate enough and it is the counter the rename is meant to set apart.

There are few edge cases, since the logic is unchanged, but I need to catch every occurrence. The variable appears in conditions, in the arithmetic, in the VY indexing, in the label concatenations, and in the RecordLineOUT appends. The SPEC label strings use it three times each, in the percent, the integer division and the modulo. Missing one would either fail to compile or, worse, silently pick up another symbol if one with the old name exists in scope. That probably would not happen for a local, but it is worth a glance. I should also check that nothing named Hodnota already exists at class level in this form, so the new local does not shadow a field without anyone noticing.

Nothing outside this method should need to change. The variable is local and is initialised to 0 at the top of the method. ReadPR_VY still depends only on NB, which advances exactly as before, and ViewOUT is still called at the same point.

A test should feed a fixed HGbuffer through the method and compare against the current behaviour. It should check the exact RecordLineOUT string, the label texts and the final NB. Useful inputs include:
- V bytes of 45, which maps to 6
- V bytes of 100, which maps to 12
- a V byte of 2, where nothing is appended
- a V byte above 100
- a SPEC byte of 73, which should give "73 % ( 7,3 V )"
- a SPEC byte above 100, which should append ",n"

If these match byte for byte before and after, the rename is confirmed.